Launching a program through the generated batch file breaks when the executable path contains spaces. The command line is split at the first space, so the wrong thing runs or nothing runs. The batch file's final self-delete step has the same problem when the batch file's own path contains spaces, and the file is left behind. Separately, waiting for that deletion leaks a file watcher on every polling round. Paths with spaces should just work, and the wait should not accumulate watchers.

The batch writer today joins FileName and Arguments with a single space and no quoting. cmd therefore treats any space inside FileName as a word break, so a program under a folder like "Program Files" fails to start. The same applies to the "del " + BatFile line. When the batch sits in a directory whose path has spaces, the del targets fragments of the path. The file survives, and DeleteBatFile keeps waiting for a deletion that never happens. That line appears in both branches of the ping-pause setting, so both need fixing.

I will wrap FileName in double quotes and leave Arguments as they are. The arguments may already carry their own quoting or several tokens, and quoting the whole thing would merge them into one word. I only quote when FileName is non-empty, because an empty "" on the line would be handed to cmd as a command of its own. The del target always gets quotes, since BatFile is a full path. A path that itself contains a double quote is not handled, but Windows paths can't contain one anyway.

In DeleteBatFile, every round builds a new FileSystemWatcher, waits on WaitForChanged with a 100 ms timeout, and never releases it. I will dispose it right after the wait returns, before the result is checked. A using block would also work, but an explicit Dispose keeps the existing shape of the method. A test should write a batch to a directory with spaces, launch an executable whose path also has spaces, and confirm that the program starts and the batch file is gone afterward.